The medals/missions screen's PlayMaker states do nothing when entered, so the finished mission's ship is never given, and the saved missions' ships are never shown, unless code calls the screen directly. The scene's FSM should drive both steps and then move on.

TFEUIMedailsMissionsAction has a Command picked in the editor, but its OnEnter is empty and never calls Finish. An FSM state built on it does nothing and never fires FINISHED, so the flow stalls. The test gets around this by calling ui.GiveMissionShip() directly, which is not how the scene works. The fix is to have OnEnter find the scene's TFEUIMedailsMissions and run the chosen command, then finish. Add calls GiveMissionShip. On calls SetupMissionShips, which is private today and has to become public. I use FindObjectOfType rather than a serialized reference, so existing FSM assets need no rewiring. This assumes the scene holds exactly one TFEUIMedailsMissions. If there is none, this probably throws, and that is worth a look.

The test should build a Give → Show → Done FSM with FINISHED transitions and run frames. It should then check that the FSM reaches Done, that mission 1's gold ship loops again after setup, and that the given bronze ship starts as before.